The Forgot Password screen does nothing when the user taps the button to validate and send a code. It never checks the username or e-mail, never sends a one-time code, and never leads anywhere once the user is verified. The screen should check that a username and a well-formed e-mail address are given, showing clear error messages and announcing them to screen readers. It should then run the forgot-password code check and, once the code is accepted, open the reset-password page for that user. The screen visit should also be recorded in analytics, as the other account screens do.

Right now ForgotPasswordViewModel exposes ValidateAndSendCodeCommand as a Command<object>, and its handler just returns Task.CompletedTask. The button is wired but inert. AccessibilityValidateCode starts out null, so a screen reader gets nothing useful for the button. OnAppearing only sets Navigator.CurrentPage, and nothing reacts when a passcode is validated. So the flow stops dead on this page.

The view model already derives from UserAccountBaseViewModel, which provides StartMFA and an overridable OnPasscodeValidated. The cleanest approach is to use those hooks rather than build a separate code-entry flow here. I'll rewrite the command as a plain Command, because the parameter was never used. I still need to check the XAML: if it passes a CommandParameter, the plain Command simply ignores it, but the binding should be looked at. The handler returns early if Navigator.IsBusy. It then sets UserNameError and EmailError. The messages are "Please enter your username", "Please enter your Email ID", and "Please enter a valid Email ID" for a blank or malformed address. I'll use the same regex that the forgot-username screen now uses, so both screens judge addresses the same way. If either field has an error, AccessibilityValidateCode takes the username error first and the e-mail error otherwise, and the handler returns. I'll give the field a default of "Validate and send code" so the button has a label before anything is entered.

After validation, IsNetworkAvailable(true) guards the call. I set IsLoading and Navigator.IsBusy, then clear Navigator.IsBusy before awaiting StartMFA(ServiceType.ForgotPassword, trimmed username, trimmed e-mail). The MFA step probably puts up its own code prompt that needs the navigator free, while IsLoading keeps the spinner up. I should confirm that against StartMFA. A false result sets DisplayError. Exceptions go to Logger.LogError, and the finally block resets both flags so the screen can't get stuck busy.

When the code is accepted, OnPasscodeValidated navigates to PageName.ResetPasswordView with the trimmed username, the trimmed e-mail, and the verification code. I pass result when it's non-blank and fall back to the typed passcode otherwise, because I'm not sure every path through the base class returns a token. This matches ResetPasswordViewModel.Init, which now reads username, e-mail and code from the first three args. The order has to stay exactly that. OnAppearing also logs "Forgot Password" to analytics, in line with the forgot-username and reset-password screens.

Edge cases: whitespace-only input counts as empty. Values are trimmed before the regex check, the service call and navigation. A second tap while the navigator is busy is ignored. With the collections, Linq and Graphics usings no longer needed, I'll drop them and add System.Text.RegularExpressions.

Tests should pin these down:
- An empty username produces the username message and puts it in AccessibilityValidateCode even when the e-mail is also bad.
- A malformed e-mail gives the "valid Email ID" message.
- Nothing reaches StartMFA without a network.
- A false StartMFA result sets DisplayError and leaves IsLoading false.
- OnPasscodeValidated navigates to the reset page with the trimmed values, using result when present and the passcode when result is blank.